Error logging in the project view passes a bare 0 as the log level to Control.Log. This happens when setting encryption fails and when exporting or writing a configuration fails. The magic number hides the fact that these are error entries and makes call sites hard to read and search. These failure paths should log with a clearly named error level so the intent is explicit and consistent across the GUI.

Right now the encryption-failure branch and the two export-result branches each call Control.Log(0, ...) with the result's Display text, then show a TskDialog message box. The literal 0 presumably means the error level, but nothing says so. I want to replace it with CtrlLogLevel.Error so the severity is named at the call site. I'm assuming CtrlLogLevel.Error means the same as the old 0. That needs a check against the enum's definition, otherwise logging behaviour or filtering could shift quietly. The message text and the dialogs stay as they are.

The wizard code has the same pattern with Project.Control.Log(0, ...), so it gets the same edit. The other Log call sites across the GUI probably need a look too, so nothing is left passing raw integers. I'm not going to keep an int overload around just for convenience, since that would let magic numbers creep back in. A test should show that the failure paths write an entry at the Error level with the result's Display text. The dialog behaviour should stay unchanged.